The 3D model animator has become hard to read. Types are written out in full namespaces all over the file. Several names mislead: `_quad` holds the all-fours transition, `lights` holds the whole scene including the model, and `margin` is really the framed height. One gait line picks between two identical values, so it looks like a bug. A leftover warning suppression hides nothing useful. I want the file tidied so its names say what they mean and the code reads plainly. Nothing the character does on screen should change.

The animator currently writes `System.Numerics.Vector3`, `System.Numerics.Vector2`, `System.Windows.Media.RenderCapability`, `System.Windows.Media.CompositionTarget`, `System.Windows.Media.Media3D.ModelVisual3D` and `System.Collections.Generic.ICollection<T>` in full. Other spots in the same class already use bare `Vector3`, `Quaternion`, `Matrix4x4`, `Color` and `Vector3D`. So the long forms are probably not needed to resolve anything. I'll shorten them to the simple names.

Before I do that, I have to check the using directives at the top of the file. Each short name must resolve, and `Quaternion` must not become ambiguous between System.Numerics and System.Windows.Media.Media3D. If the compiler objects, an alias is the right fix, not putting the long names back.

The field `_quad` is the eased share of the transition onto all fours. It is clamped to 0–1, smoothstepped in `ApplyAllFours`, and compared with 0.5 to decide when the body turns side-on. I'm renaming it to `_allFours` everywhere, including the comment that explains the smoothstep with example values. That way the comment and the code keep agreeing.

In `BuildViewport`, the group called `lights` gets the ambient and directional lights and then the model itself. It ends up as the `ModelVisual3D` content, so `scene` describes it better. `margin` is `height * 1.3`, the height the camera frames. It feeds the camera distance, the camera's vertical position and the `soles` fraction for the contact shadow. Calling it `framedHeight` makes those three expressions read correctly. I'm keeping the arithmetic exactly as it is, because the shadow and camera placement depend on it.

`var leftHind = _running ? -phase : -phase;` has two identical branches. The comment says the hind pair moves together at a run, and at a walk the legs move in diagonal pairs. Both cases leave the left hind leg at `-phase`, so plain `-phase` is the same value. Only `rightHind` really switches on `_running`. I considered whether one branch was meant to differ. But the comment's description is already satisfied by `rightHind` alone, so I'll simplify rather than invent a new gait.

The `#pragma warning disable IDE0059` around `_statCallbacks`, `_statFrames`, `_statCost` and `_statSince` suppresses an unnecessary-assignment analyzer warning. These fields are real state: they are read in the periodic `DevTrace.Write` and reset afterwards. Dropping the pragma should therefore leave the build clean. If the analyzer does complain, that is worth looking at rather than hiding again.

Nearby files are getting the same kind of treatment. The XAML storyboard animator moves into its own file with readonly fields. The dog animator gets clearer breathing and hind-paw names, and `44 * crouch * -1` is written as `-44 * crouch`. The chat bubble renames `size` to `bounds` and drops an unused alias. I'm keeping this file's edits to renames and simplifications with no change in behaviour.

For verification, the main thing is that the project builds without new warnings or ambiguity errors. A test could pin down the all-fours easing: run frames with and without `WantsAllFours` and check that the eased value stays within 0–1 and that the side-on yaw target engages past 0.5. It could also check that the left hind leg's phase is the same whether or not the character is running. A quick look at the rendered character, with camera framing and shadow placement unchanged, covers the viewport renames.